The helper methods in this part of the sync service's partial class are noisy. Every async signature spells out the full System.Threading.Tasks.Task name, while the sibling partial files that form the same class write plain Task. The fresh combination read in GetCurrentAvailableQuantityAsync also goes through a temporary variable it does not need. I want this file to read like the rest of the class without any change in behaviour. Method names, return types, parameters and the database read that bypasses the cache must stay exactly as they are.

Each protected helper in this file is declared with the fully qualified System.Threading.Tasks.Task or Task<T> return type. This covers SearchVariationsBySkuAsync, GetLinkEntitiesAsync, ApplyNopDeltaAsync, GetCurrentAvailableQuantityAsync, SetNopQuantityAsync, DeactivateDeletedInSquareAsync, EnqueueForLinkCoreAsync and EnqueuePhysicalCountAsync. The other partial files of SquareSyncService already write plain Task, for example SendStockBatchAsync and the webhook settings method. So the long form here is inconsistent and adds nothing a reader can use. The reason it was written that way is unclear. Nothing in these signatures needs to tell two Task types apart.

Using the short name is only correct if Task in this file resolves to System.Threading.Tasks.Task. Before I change anything, I need to check this file's using directives and any global usings. If a namespace that also defines a Task type is imported, such as a scheduling or domain entity namespace, the short name would either become ambiguous or quietly bind to the wrong type. The sibling partials compile with plain Task, so this is probably fine. Still, each file has its own usings, and this file needs its own check. If a conflict does exist, a using alias is cleaner than keeping the long names everywhere.

The second change is in GetCurrentAvailableQuantityAsync. Today it reads the combination again through _combinationRepository.GetByIdAsync, with getCacheKey set to null and includeDeleted set to true. It stores the result in freshCombination, then assigns freshCombination ?? combination back to combination. I will fold this into one assignment. The await must apply to the repository call, and the null-coalescing must fall back to the passed-in row. In C#, await binds tighter than ??, so writing the call and the fallback on one line keeps that meaning without extra parentheses. Both arguments to the repository stay unchanged. That matters: getCacheKey null is what makes the read go to the database, which is the whole purpose of this method according to its summary. includeDeleted true keeps a soft-deleted combination readable.

I am deliberately not changing the other methods' bodies. ApplyNopDeltaAsync, SetNopQuantityAsync and EnqueueForLinkCoreAsync each have their own logic for pending changes and quantities. This is a readability pass, and it should not be mixed with any change in behaviour. The related renames in the other partial files follow the same approach. The pending rows passed to EnqueueForLinkCoreAsync become pending and changesByLink instead of batches. The tuple fields in SendStockBatchAsync become isPhysicalCount and quantity. The eventPath doc comment now describes a store stock-change event. I will keep the parameter name pending in EnqueueForLinkCoreAsync, which now matches the name its caller uses.

For edge cases, the one that needs care is a null combination. A product without attributes passes null. The null check still skips the repository read, and _linkService.GetAvailableQuantityAsync still receives null. When the repository returns null, for example because the row no longer exists, the method still falls back to the caller's instance and does not pass null through.

For verification, the first check is that the project builds with no ambiguity errors on Task. Beyond that, an existing or new test of GetCurrentAvailableQuantityAsync should cover three cases. When the repository returns a row with a different stock quantity than the passed-in combination, the fresh value wins. When the repository returns null, the passed-in combination is used. When the combination is null, no repository call is made. The other helpers need no new tests, because only their return type spelling changes.